Several private fields in the chart control have names that do not match what they hold. The play-start tick count sits in a field called lastPollTicks, and the start cursor's X value sits in one called pixelsPerUnit. That makes the playback code hard to follow and easy to misuse. The fields should be renamed to say what they store, with no change in behaviour.

When play starts, this code records Environment.TickCount into lastPollTicks. Depending on lastUsedCursorIndex, it also records either primaryCursor.ValueAtXAxis or Cursor2.ValueAtXAxis into pixelsPerUnit. The public properties PlayingStartTime and PlayingStartX simply return those two fields. The names suggest polling and a scale factor, but the values are a start tick and a start X position, and anyone reading PlayingStartX's getter would think it returns a pixel ratio. I am renaming the fields to playingStartTicks and playingStartX so they mirror the properties. I am not adding new fields, because the existing ones already hold exactly the right data.

This is part of a wider pass over misnamed fields in the class, which is spread over several files. Examples are snapToPoints, maxVisibleYAxisCount and rowHeightFactor, and their declarations and uses elsewhere change together. I still need to check that nothing else reads the old names. The types stay long and double. Because the behaviour must stay identical, a test should start play with each cursor active and check that PlayingStartX equals that cursor's X value. It should also check that PlayingStartTime is the tick count taken when play started.